Three problems in the automodel control code need fixing. First, UI relations are matched by substring, so a source named "speed" also picks up the relation defined for "speed_max", and the wrong relation can be applied. Second, when two multi-register parameters overlap in address, building the register map throws on the duplicate address, and on the write path this aborts the whole write. Overlapping parameters should share their registers instead. Third, a failed model code check before a write leaves Ready unchanged, so callers still think the device is usable. It should clear Ready.

Right now the relation lookup filters field.type.ui_relations with elem.source.Contains(targetItemRelSource) and takes First(). Any relation whose source string contains the name qualifies, so a field named "speed" can resolve to the "speed_max" relation if that one comes first. I'll switch to Equals. That matches what the following container.Find(relation.source) assumes, which is that the relation belongs to this exact item. The behaviour of applying only one relation per source stays the same. An exact match can leave First() with no element where a substring match used to find one. That case still needs a look, though relations should have been defined with exact names anyway.

Both register builders, the read-side one that fills Result and the one before the write that fills Registers, guard with "address not present, or Length > 1". A multi-register parameter therefore always walks all of its addresses and calls Dictionary.Add on each one, so any overlap throws. On the read side the exception is logged with name and address and then rethrown. On the write side nothing catches it, so no register reaches the device. I could narrow the outer condition, but that loses the tail of a parameter whose first address is shared and whose later addresses are new. Skipping each address that is already present inside the loop keeps every new address and lets overlapping parameters share registers. A side effect is that the first parameter to claim an address sets that register's ReadOnly. That is the same first-wins rule that single-register sharing already follows. The try/catch on the read side stays, and its comment needs updating.

In the write path, ModelCodeCheck() runs after the registers are built and before the adapter is opened. On a mismatch the method currently just returns, so a stale Ready = true survives. I'll set Ready = false before returning. Whether assigning Ready raises an event or has other side effects depends on how the property is implemented, and I still need to check that. The comment should also stop claiming Ready is unchanged.

Tests should cover four things. A relation lookup for "speed" must not return the "speed_max" relation. Two overlapping multi-register parameters must build without an exception, with the union of addresses each appearing once. A single-register parameter on an existing address must still be skipped. A model code mismatch must leave Ready false and perform no write.